Removing entries from the list view can throw or leave the item table in a bad state when the displayed indices are not contiguous. A looping list with zero items still tries to lay out items, and a failed item fetch stores null. Removal, refresh and empty loops should behave cleanly.

In RemoveItems I take the smallest and largest keys of items and walk every integer between them, indexing items[i]. That assumes the keys form an unbroken run. When they don't, the lookup throws on a missing key. It also assumes there is at least one key. Separately, when an item moves down to its new orderIndex, I write it under the new key but never drop the old one. The dictionary can then hold the same item twice, and a stale trailing entry survives. I will sort the actual keys and iterate over them instead of a numeric range. Before storing the item under its new index, I remove its old key. Because the keys are sorted ascending and each shift only moves an item down, writing to the lower key doesn't collide with one I still need to visit.

In the loop branch of the visible-range calculation, maxIdx comes from endGroupIndex * eachGroupCount - 1 even when totalItemCount is 0. I will set it to minIdx - 1 in that case so the range is empty. In the item accessor, GetItem can return null, and that null currently gets added to items. I will return null early instead, and callers probably need checking for null handling.

Tests should cover removal with gapped indices, confirm that no old key remains after items shift, and check that an empty looping list creates no items.